In the plugin's partial TeklaModelPlugin class, the three methods that cut the bent plate are named CreatePlatesSetA, B and C. Those names are misleading: the methods create no plates, and "A/B/C" says nothing about which end or face each one cuts. Their double[] parameter is called `rotations`, but it actually carries the cut beam's length and two profile dimensions. Anyone changing the cut options has to trace every call to find out what each set does. The names should say what each method cuts, with accurate parameter names and comments. Generated geometry must stay exactly the same.

Each of the three methods takes the start and end points plus their references, the beam, the input points, an origin, and then positions, offsets, a double array and options. Each copies the points into `first` and `second`. CreatePlatesSetA swaps them so it runs from endPoint to startPoint. Each sets up a SetPlane whose Z direction comes from a point 100 above `first`, then switches on options[0] and calls CreateCutBeam one or more times with a side (firstSide 1, secondSide 0) and a position (noPosition, firstPosition, secondPosition). CreateCutBeam builds a temporary beam, subtracts it from bentPlate with a BooleanPart and deletes it. So every one of these methods produces cuts and never a plate.

The problem is naming. CreateCutBeam uses the third array as length (index 0) and profile dimensions (indices 1 and 2). Calling it `rotations` in the three callers, and `dblArr2` inside CreateCutBeam, hides that. The letters A, B and C only make sense against each other. The comments say things like "set B reacts to case 2, which sets A and C ignore," and that explains nothing to a reader. The shape of the code hints at the real roles. Set A is the reversed one, running from the end. The call site guards it with Inputs.ImgLCutEnd and the TxtCut…ET values. Set B is the only one with case 2 and has no case 4 or 7. Set C mirrors A from the start side. That fits end-top, start-bottom and start-top, so I will name them CreateEndTopCuts, CreateStartBottomCuts and CreateStartTopCuts.

The three bodies are nearly duplicates, so one parameterised method is tempting. I am not doing that here. The switches differ in which cases exist and in the order of side and position pairs per case. For example, case 6 calls firstSide with secondPosition then firstPosition in the end method, but firstPosition then secondPosition in the start-top method. Merging them would risk subtle ordering changes in the cuts. A pure rename keeps behaviour identical and makes any later consolidation easier to review.

For consistency I will also rename CreateCutBeam's parameters to positions, offsets and dimensions, its local `modelInstance` to `cutBeam`, and its summary to refer to dimensions. The comments in the three methods change to say "end top cuts" and "start bottom cuts" instead of set letters. That includes the case 6 note that the end top cuts use only the first side while the start bottom cuts handle the second side. Every call site that invokes the old names has to be updated, starting with the one guarded by Inputs.ImgLCutEnd. I still need to search the project for any other callers or reflective uses of these names.

Edge cases are about preserving behaviour exactly. The case labels, the firstSide and secondSide values, the position values, the reversed point order and reference order in the end method, and the OffsetConnectionPoints call under options[1] must all stay as they are. Only identifiers and comments move. Because these are private members of a partial class, the rename is only a problem if the other files miss a call site, and the compiler will catch that.

For testing, the build must succeed with no leftover references to the old names. I also want a model check: run the plugin with each ImgLCut option value that reaches these methods, at least cases 1 through 7. The resulting bentPlate cuts should match the output from before the rename, with the same number of boolean cuts, the same positions and the same profile sizes. Case 2 should affect only the start bottom cuts, and case 6 should produce the asymmetric first and second side split.